This file fails to compile because it imports `FormProcessingStatus` with a plain using directive, as if it were a namespace. It also carries imports it probably does not need. The file should build again, and its existing unqualified references to `FormProcessingStatus` members should keep resolving.

Today the file has a `using cyviRix.Prm.Client.UI.BaseControls.Window.FormProcessingStatus;` line. `FormProcessingStatus` is a type under `BaseControls.Window`, not a namespace, and a plain using directive can only name a namespace, so the compiler rejects it. Switching to `using static` keeps the nested types and static members of `FormProcessingStatus` in scope. That way the unqualified references in the body still resolve and I don't have to rewrite each call site. Fully qualifying every use, or adding an alias, would also work, but both touch far more lines for the same result.

The static import can pull in names that clash with other imported types, so I need to watch the build for ambiguity errors. I am also dropping `Neo.Core.Messaging` and `Neo.Apps.OCX`, which are probably unused here or fail to resolve; I still need to confirm nothing in the file relies on them. Other files with the same directive need the same fix. No runtime behaviour should change, so the check is a clean build rather than a new test.